The animal lookup screen's view model has to keep working with the animal repository, whose fetch methods now name their loading options differently. Looking up an animal by tag, birth ID, EID or AHB ID must still bring back its calvings or offspring. Opening an animal from the add-event flow must still bring back both its offspring and its events. Otherwise the lookup and animal detail screens break or show an incomplete history, which is what farmers rely on when recording events.

Today `GetAnimalUsingSessionEventFromLookupAnimalKey` reads `_session.AddEventAnimalKey`. When it has a value, the method calls `_dataContext.Animals.Get` with `includeCalvings: true` and `includeEvents: true`. The lookup switch calls `GetByTag`, `GetByBirthId`, `GetByEId` and `GetByAhbId`, each with the herd's `AnimalGroupBPNumber` and `includeCalvings: true`. Every one of these is a named argument. If the repository methods no longer use those parameter names, this file stops compiling.

I keep named arguments and switch to the repository's current names. That means `getChildren: true, getEvents: true` for `Get`, and `recursive: true` for the four lookup-by-identifier methods. I could pass the booleans by position instead, and that would compile whatever the names are. But a bare `true, true` hides which flag is which and would break quietly if the parameters were ever reordered. I still need to check in the repository that `recursive` on the identifier lookups loads the calvings or offspring that `includeCalvings` used to load. The animal screens here read that data.

Nothing else in the methods changes. A null session key still returns null. An empty `CowNumber`, `BirthID`, `Eid` or `AhbID` still returns null before any call. `int.Parse(CowNumber)` behaves as before, and the default scope still returns null. Other callers of these repository methods probably need the same renaming. A test should look up a cow that has calvings through each `LookupScope` and confirm the offspring come back. It should also set `AddEventAnimalKey` and confirm both the children and the events are loaded.